The check for whether the main program is already running has two problems. It can count a process whose executable sits in a sibling directory whose name merely starts with the install directory's name. It also leaves the enumerated process objects undisposed, so repeated polling builds up handles. The check should recognise only processes that really live under the install root, and it should clean up after every call.

Today IsMainRunning gets the processes by the main executable's name. It calls Any and tests whether MainModule.FileName starts with Root, ignoring case. Two things are wrong with that. First, a plain prefix test on Root also matches a sibling folder that shares the prefix, such as "App2" next to "App", so an unrelated copy could be taken for the running main program. Second, Any stops at the first match and never disposes any Process object. The helper probably gets polled during the wait-for-exit loop, so each call leaks handles.

I'll compare against Root with Path.DirectorySeparatorChar appended, so only paths inside the install directory count. I'll change Any to Count(...) > 0. Count visits every element, which lets a using (p) inside the lambda dispose each process, including the ones after a match. Any would skip those. The try/catch stays, so a Win32Exception from an access-denied MainModule still counts as "not proven". One edge case needs a look: this only works if Root has no trailing separator, otherwise the check would look for a doubled separator. A test should check that a process under a same-prefix sibling directory is not reported as running.